The Match3 summary window picks its scenario using a path-type member called `Story` that no longer matches the level-path type used elsewhere in the project, so the window no longer compiles. The main-path branch should select the main scenario again, except on level 2.

In `MetaWindow_Match3Summary`, the current code takes the `MetaLevelPath` from the level view. It uses `m_scenarioMain` when the path type is `MetaLevelPathType.Story` and the current level number is not 2. It falls back to `m_scenarioChallenge` for `Challenge` paths. The other scripts that need to know whether they are on the main path are being moved to `MetaLevelPathType.Main`. That includes `DragonSelector`, `SROptions` and `Match3SettingsHUD`. Match3SettingsHUD also gains a `using LandaBex;` directive, probably because the enum now lives in that namespace. This file should follow the same pattern so it resolves the type and matches the same enum value as the rest.

The fix is only the namespace import and the renamed member. The level-2 exception and the challenge branch stay as they are. The remaining branches of the selection still need a look to check that they don't refer to other retired path values. A test should pin down that a main path selects `m_scenarioMain` on every level except 2, and that a challenge path selects `m_scenarioChallenge`.